When the server address setting is left blank, the launcher still connects to the Revival server. But the check for whether we are on Revival says no. So code that relies on that check treats a blank address as some other server. A blank address should count as Revival everywhere, just as it does for connecting.

The address builder just above OnRevival already falls back to RevivalAddress when the trimmed ServerAddress is empty. So a blank setting really does talk to Revival. OnRevival, though, only compares the trimmed address with RevivalAddress for equality, so an empty string returns false. Its own summary says that on Revival the server holds a creation, or nothing does. With a blank address, callers probably go down the non-Revival path, asking whether the server can import, when they should treat it as Revival.

I'm keeping the fix inside OnRevival: it matches either an empty trimmed address or RevivalAddress, using a pattern on the trimmed value. I'm not normalising the stored setting, because the address builder treats blank as Revival too. The summary should also state that a blank address means Revival, pointing to ServerBase. Tests should pin down that an empty address, a whitespace-only address, RevivalAddress itself, and RevivalAddress with surrounding spaces all return true, and that any other host returns false.